Short or malformed replies to this command are silently treated as parsed, with the interval and other values left at zero. Callers cannot tell a bad reply from a real one. Such replies should be reported as parse errors and not count as parsed.

Right now the parser sets m_fParsed to true before it does anything. It splits m_strResp on commas and returns early if there are fewer than 3 fields. It also swallows any exception from Int32.Parse in an empty catch. Because the flag is set first, both failure paths leave the object marked parsed, with m_Interval and the other fields still zero. Nothing reports the problem. I want both failure paths to call ParseErrorHandler and return without setting the flag. The flag then gets set only after every field has parsed.

Moving the assignment below the try block is simpler than resetting it to false in each failure branch. The time response parser is being changed alongside this to report its failure too, though it keeps its fallback time and still sets its flag. I'll update the comment to match the new behaviour. Tests should check three cases: a two-field reply, a non-numeric field, and a well-formed reply. The first two should call the handler and leave the object unparsed. The well-formed reply should set the flag and never call the handler.